The pick-up button helpers in GUILogic are named hidePickUpbutton and showPickUpbutton, with a lowercase "b". That breaks from the camel-case pattern of their neighbours, such as showHonkButton and hideHonkButton. Give them consistent names so callers can find and type them predictably. Their behaviour should stay exactly the same.

Right now GUILogic has hidePickUpbutton and showPickUpbutton. They toggle UseButtons[pickUpPos] off and on. The honk helpers next to them use a capital "Button". honkAndPickUpButtonToggle calls both pick-up helpers depending on pickUpAcquired, so the odd casing shows up in several places in this file. I'm renaming them to hidePickUpButton and showPickUpButton. I'm not adding wrappers that keep the old names, because that would leave two names for the same thing. The method bodies don't change.

Inside this file, the two calls in honkAndPickUpButtonToggle need updating along with the declarations. Both methods are public, so other scripts may call them by the old names. I still need to search the project for hidePickUpbutton and showPickUpbutton and fix any callers, or compilation breaks. That includes string-based references such as SendMessage and UnityEvent bindings wired up in the inspector. The compiler won't catch those, and they would silently stop firing. A test should check that toggling pickUpAcquired still shows and hides the right button.